Several generated outputs are wrong. On upload pages (`-SSSUPLOAD`) that have calendar cells but no rating controls, the calendar arrays are never closed, so the page script breaks. For ASP.NET output, the server calculation page does not get the calculation the client page was built from, so a calculation with extra statements comes out wrong. When span hyperlinks exist, a library without `hyperlink2` is dropped from the server page. The final cleanup step also seems to fail when no workbook was loaded. Each of these should produce complete, working pages.

The rating/calendar closing block only runs when `isTALTANORUpload && ratingList.Count >= 1`. The calendar closing is nested inside it. So an upload page with calendars but no ratings leaves `calendarControls` and `calendarInputs` open and never writes them into `ratingSource`. The two checks are independent, so I will split them. Ratings close under their own count check. Calendars close whenever `isTALTANORUpload` holds and `calendarControls.Length > 0`. The rating output stays as it is. A test should remove the `<rating>` element, add a calendar, run with `-SSSUPLOAD`, and expect `calendarControls = ['1','2'];` in the page.

For the server page, `GenerateServerPage` receives `wb.calc.Value` directly. The code already builds `newreplacerecalc` before that point, and it is probably the calculation as rewritten for the page. Passing it keeps the client and server calculations in step. The aspnet test should use a calculation that also defines a local function, such as `var f = function(x){ return x; };` before `data.p2 = data.p1 * 2;`. It should then check that the whole sequence is followed by `Response.Write(stringify(data));};` in calculation.aspx. I still need to confirm how `newreplacerecalc` is derived, so I know the substitution is right in the other cases too.

In the library loop, `content` becomes empty whenever `spanIdList.Count > 0`. The old comment admits that a library without `hyperlink2` then adds nothing to `sbL`, so the server page silently loses that library. I will always start from `sbTest.ToString()`. The hyperlink-rewriting code after it should still replace the copy when `hyperlink2` is present, but I need to check that path so rewritten libraries do not end up in `sbL` twice. The first comment also needs updating to match.

At the end, the branch that is not the directory-delete case turns cookie save and restore off for server pages using `wb`. If no workbook was loaded, this probably throws. I will guard it with `wb != null` instead of restructuring the cleanup. Separately, the function builder that cuts at the last comma produces broken script when there are no parameters. It should trim a trailing comma instead. The cells test also covers the duplicated `type` attribute and a button with no placement.